The INI-style settings reader breaks on ordinary, hand-edited files. If a section header appears twice, it throws instead of loading. If a key has spaces or tabs before the "=", the key is stored under the wrong name and lookups miss it. If a byte-array entry has no "-size" parameter, reading it crashes. Such files should load cleanly, and a missing array should read as having no data.

Today the parser reads a line that opens a section and always calls m_hashSection.Add with the lowercased name. A second occurrence of the same section therefore throws a duplicate-key exception. For key lines it takes everything before the first '=' as the key, so "name = x" stores "name " with a trailing space, and GetParam("…", "name") never finds it. GetBytes and GetSBytes pass the "-size" lookup straight into int.Parse. When the entry is absent, GetParam probably returns null, and int.Parse(null) throws.

I'll guard the section add with ContainsKey. A repeated header then just sets the current section name again, and key/value pairs after it probably go into the existing dictionary; I still need to check the registration code to confirm. Keys get TrimEnd on spaces and tabs only. Values stay as they are for now, so intentional leading spaces are kept. For the size lookup I'll coalesce null to "0", which skips the existing size > 0 branch and returns whatever the empty case already returns. A malformed size still throws. Tests should cover a duplicate section, a key with spaces before "=", and a missing "-size".